Saving an act whose cue list has a row without its blackout value fails partway, and the act file on disk ends up cut short, losing the cues it held before. A failed save should leave the act file exactly as it was. The tests should pin that down. They should also cover the start-up case where the stored working folder is missing: the user is asked again on each Retry until the folder is back, and then that folder is used.

Today SaveNumero opens a StreamWriter straight on the act file, which empties it at once, and then writes line by line. The cue loop casts the is_bo, trigger, time and wait cells. A null in any of them throws into the catch, so the file keeps only what was written before that row. I want the lines gathered in memory, in a StringWriter, and written with one File.WriteAllText once every row has gone through. Then an exception in the loop never touches the file. Writing to a temporary file and renaming it would also work, but it is heavier than this save needs. Checking every cell before writing would have to repeat the casts the loop already does.

The test in the cues section reads the act file first and sets is_bo to null on row 1. It then runs SaveNumero and checks that the file's lines are unchanged. The failure probably shows a message box, which blocks the UI thread. So the call has to run in a Task, and the test thread has to close the box. Mono shows its message box as a form named MessageBoxForm, so the test rig needs a helper that waits for that form, sets its DialogResult, and waits for it to go away.

With that helper I can also cover GetRSFolder. The test points rs_folder at a folder that does not exist and answers Retry once. It then creates the folder and answers Retry again, and expects RsFolder to equal it. The finally block must put the registry value and RsFolder back to Rig.Work, or the later tests would run against the wrong folder.